The third step of the text-to-columns wizard no longer builds against the current spreadsheet API, alongside other files being brought up to date. The name VerticalAlignment resolves ambiguously, and the local width no longer fits the value it is probably given. The wizard must compile and lay out its preview as before.

Two spots in TextToColumnThirdStep break. Where the preview sets row 2 to top alignment, the bare name VerticalAlignment probably matches more than one imported type. I qualify it as GrapeCity.Spreadsheet.VerticalAlignment, since the value goes onto a worksheet row. I choose that over dropping or aliasing a using directive, because other code in this file may still need those imports. Row 2 keeps its height calculation, WrapText and Locked settings.

In the column sizing method, which sets AutoFitColumnOptions to ExcludeHeaders, the local width is declared as int. Its uses later in the method, probably values read from the worksheet, now seem to be double. So I declare it double instead of adding casts, which would drop fractional widths. I still need to check where width is assigned it back to a column, in case that target wants an int. A test should check that the previewed columns keep their widths and that row 2 stays aligned to the top.